The autocomplete handler in this wizard step is cluttered and reads worse than it needs to. It passes the link text through a redundant "as string" cast and declares strings initialised to null that are always overwritten. It keeps single-use StringBuilder locals only to call ToString on them, and builds the summary in a temporary before assigning it to the label. The handler should be tidied so it is easier to read and to keep in step with the matching item-step handler. Behaviour must not change.

The handler creates an AutocomplateBox from textBoxLink.Text and, on OK, stores the full description and title in WizardStep4 and WizardStep3. It then shortens each value for display. Anything longer than 151 characters is cut to its first 151 characters through a StringBuilder built with start index 0, length 151 and capacity 151, and " ...." is appended. Finally it joins localized captions with the shortened values into labelAutocomplateFinished.Text. Text is already a string, so the "as string" is noise. sTitle and sDescription start as null but every branch assigns them. sb1, sb2 and s are each used once.

I will drop the cast and the null initialisers. The compiler's definite-assignment check will then confirm that both branches set the variable. I will also collapse each StringBuilder into one expression and assign the concatenation straight to the label. I am keeping the StringBuilder truncation rather than switching to Substring, because this is a readability pass and the same 151-character truncation appears in the item-step handler that I am tidying alongside it. Both should keep matching.

Edge cases stay as they are. A title of exactly 151 characters is shown unchanged, and a 200-character one shows as 151 plus " ....". The else branch and the catch are not touched. A test should check the label text for titles and descriptions of 151 and 152 characters, confirm that the wizard steps still receive the full values, and check the non-OK path.